The level menu stops at level 54. It shows six pages of nine buttons, and the Next button goes away on the sixth page. Levels 55 to 60 exist, but a player cannot page to them, so the last levels of the game, and the end sequence and credits that follow a first win of level 60, cannot be reached from the menu. The menu should offer a seventh page with levels 55 to 60, laid out and scaled like the other pages. Next should reach that page and then hide there.

The menu script knows 54 level buttons by name, from m_Level_1_button to m_Level_54_button. In Set_Buttons it scales each one by Screen.width / 1920 and Screen.height / 1080. It then places each button on a grid of three rows per column, three columns per page, with each later page shifted right by one full Screen.width. Paging is tracked in m_window_selected. Next_Page only moves forward while the index is below 5. The visibility check hides the Next button once the index reaches 5. So six pages is the hard ceiling.

The scene setup already builds a button for every level up to its level count and sets the menu fields by reflection, using the name "m_Level_" + n + "_button". It only did that for levels 1 to 54. For levels above 54 it computed its own positions on a "seventh page", but the menu never lets the player slide there. That is why those buttons can't be reached. The end-of-game test opened level 60 directly instead of going through the menu.

The fix belongs in the menu itself. Levels 55 to 60 should be real members of the layout, not something placed from outside. The script uses one named public field per button rather than an array, and the scene setup binds fields by that naming pattern. So I'm adding m_Level_55_button through m_Level_60_button in the same style. Switching to an array would be neater, but it would mean reworking the reflection binding and every per-button line at once, which is a much larger change than this needs. With the fields in place, the scene setup can loop to its level count and drop its hand-computed positions.

Layout for the seventh page: it is page index 6, so everything is offset by 6 * Screen.width. Levels 55 to 57 take the first column at m_first_width, stepping down by m_gap_height * Screen.height per row. Levels 58 to 60 take the second column, one m_gap_width * Screen.width to the right. The third column stays empty. This follows the rule in the existing comment that level n sits on page (n - 1) / 9, filled column by column. The new buttons get the same local scale as the rest.

The page limit appears in two places, and they must agree: the check that hides Next, and the guard in Next_Page. Both move from 5 to 6, and I'm updating the comment beside the visibility check to say seven pages, with six buttons on the last. If only one of them changed, Next would either vanish one page early or stay visible and do nothing. The Previous side starts from index 0 and should need no change. The slide animation in Update works from the index, so it should probably carry over to index 6 without change, but I still want to check it visually. The comment on m_buttons_holder still describes 6x9 buttons and probably deserves a look too.

The test should go through the real menu path. It clicks Play, then clicks Next six times with waits for each slide. It then asserts that the Next button can no longer be found, since it is deactivated, and that Level 60's x position lies between 0 and Screen.width. Finally it clicks Level 60 and checks that the last level loads, before the existing win, end and credits assertions run.